Calibration points are saved to XML in an inconsistent way. In the local root node, B uses the fixed number format but R uses the current culture. When a point is added to the main root, both B and R follow the current culture. On a machine with a comma decimal separator, the file gets mixed formats and may not read back correctly. B and R should be written in the same invariant form in both places.

There are two places that serialize calibration points. GetLocalRootNode writes the "b" value attribute as oneCalib.B.Value.ToString(AGS.Nfi), or an empty string when B has no value. The "r0" value there comes from a plain oneCalib.R.ToString(). The second writer, further down, uses bc.B.ToString() and bc.R.ToString(). Both of those follow the thread culture, so the same point can be written as "1,5" in one place and "1.5" in another. The comments in the code already describe this mismatch.

The fix is to route every numeric write through AGS.Nfi. For B in the second writer, I'll copy the HasValue check from GetLocalRootNode so an empty B becomes an empty attribute, just as it does there. The old bc.B.ToString() on a nullable with no value also gave "", so that output stays the same. For R I'll use Convert.ToString(R, AGS.Nfi). It takes a format provider and works whatever R's numeric type is, and I don't need to check how R is declared. The stale comments need rewording to match the new behaviour.

The reading side should probably be checked to make sure it parses these values with AGS.Nfi as well. If it doesn't, files already written under a comma culture may need attention. A test should set a comma-decimal culture, save a point with fractional B and R through both paths, and assert that the attributes match and use the AGS.Nfi separator. It should also check that a missing B gives an empty value.